The discount report printer still uses the old template-type and grouping names: `TemplateType.AuditDiscounts` and `DiscountGrouping.Discount`. The enums have been renamed to the Report_* scheme, so this file falls out of step with the rest of the client. It should use the new names and print the same reports as before.

`InternalPrint` checks whether the tag's template type is `AuditDiscounts`. If it is, it builds a `DiscountsDetail`; otherwise it builds a `DiscountSummary`. Both run over a single `DatePair` from start to end, grouped by `DiscountGrouping.Discount`, and both render the Html template. The enums have moved to new member names. The discount dialog now tags its radios with `Report_Disc_DiscountDetail`, `Report_Disc_DiscountSummary` and `DiscountGrouping.Name`. The old identifiers here probably no longer exist, or no longer match.

I'm mapping the detail check to `Report_Disc_DiscountDetail` and the fixed grouping to `DiscountGrouping.Name`. The else branch stays a catch-all for summary, and the Html format is unchanged. I'm not rewriting the branch as a switch, because the rename is all that's needed. A test should check that a detail tag yields `DiscountsDetail`, that any other tag yields `DiscountSummary`, and that both use Name grouping. I still need to check whether other callers reference the old names.